Several cmdlet declarations, including the IPSec VPN DPD profile create-or-patch cmdlet, cite the Invoke verb from the wrong standard verb group. They should reference PowerShell's approved verb in its correct group so the module builds cleanly and the cmdlet names stay unchanged.

The `Cmdlet` attribute on this class takes its verb from `VerbsCommon.Invoke`. As far as I know, PowerShell's standard verb classes define Invoke only in `VerbsLifecycle`, not in `VerbsCommon`. So this reference probably fails to resolve, or at least puts the verb in the wrong group. The same pattern repeats across many generated-style cmdlets in both the Infra and GlobalInfra namespaces. I am switching the verb to `VerbsLifecycle.Invoke` and leaving the noun, `ConfirmImpact.High` and `SupportsShouldProcess` as they are. The verb's string value is "Invoke" in either case, so the exported name Invoke-CreateOrPatchIPSecVpnDpdProfile should not change.

I could write a plain "Invoke" string instead, but using the constant keeps every attribute consistent and type-checked. I still need to search the whole project for any remaining `VerbsCommon.Invoke` uses, including the `#if !NSX_QUALALIA` variants. A test should confirm that the module loads and that each Invoke-* cmdlet resolves under the same name as before.